The database tests check the report list and the report-to-table cross reference, but nothing checks the Report-Column cross reference, in either its by-report or its by-column view. These views should list each report's columns together with what uses them: the report's fields, the record selection, or a formula. The rows should come in the order of the views' sort keys. A regression here would go unnoticed today. Separately, the setup keeps whatever empty database shell is already beside the test runner, so a stale copy can survive a rebuild. The test run should always use the current shell.

The setup copies new_db_shell.mdb from AppDomain.CurrentDomain.BaseDirectory to Application.StartupPath, because the program takes its empty database from beside the running executable. It only copies when no file is there yet. If the shell in the build output changes, for example because the columns table was added or altered, the runner directory keeps the old file and the tests read an outdated schema. I want the copy to overwrite every time, so I pass True for the overwrite argument instead of guarding with File.Exists.

The existing test processes Orders.rpt and Catalog.rpt. It then checks the rows shown by the by-report list handler and the by-table cross-reference handler, read through the Shown helper. I am extending that same test to cover the column cross reference. I am not adding a new test because it reuses the same processed reports and data folder. Its name changes to say that table and column cross references are covered too. The expected rows give report, column, column, type, and the use: Field, Selection or Formula. Orders.Amount appears three times, once per use.

The difficulty is ordering. The sort keys are report and column, or column and report, and they do not include the use. So rows that differ only in their last word can legitimately come in any order, and an exact sequence comparison would be fragile. I check two things instead. First, both lists sorted alphabetically must be equal, which fixes the multiset of rows including the uses. Second, the sequence with the last space-separated word stripped must be equal, which fixes the ordering on everything except the use. Types such as "Int [32 bit signed]" contain spaces, but only the final token is removed, so that is fine.

The by-report view is ByReportToolStripMenuItem2_Click and should give Catalog's two columns first. The by-column view is ByColumnToolStripMenuItem_Click and should start with Customer.CustomerID and the Orders columns, then the Products columns. So it is the same list with its first two rows moved to the end. Whether the handlers really sort on those keys still needs a look before I rely on this expectation.